Several XML doc comments in NetworkController are squeezed onto one line, while other doc comments in this class probably use the multi-line summary layout. The inconsistency makes the class harder to scan and to keep tidy. The wanted outcome is that these summaries follow the same multi-line form, with no change in behaviour.

Three summaries sit on a single line: the one on the TransportError constant, the one on ProcessAuth, and the one on the private Request helper. Elsewhere the class probably opens and closes the summary tag on lines of their own, so these stand out. I only need to split each into an opening tag, the text, and a closing tag, keeping the wording exactly as it is. The words carry real meaning, such as that user 0 gets a new id and that the answered id is kept as serverUserId, so I must not reword them.

I could rewrite or expand the text while I am at it, but that mixes content with layout and makes the change harder to review. Nothing executable changes: TransportError stays -1 and no signatures move. The other files touched alongside probably get the same treatment, and that still needs a look. No test applies beyond the build still passing and the generated docs showing the same summaries.